The level-end tests cover only a few levels, and they check them unevenly. Level 1 gets the full check. Its test confirms the end-of-level screen appears and the controls and HUD hide. It also checks the saved level, the queued interstitial, the timer handler and that the timer freezes. Levels 2, 3, 4 and 9 are checked only for the screen and the saved level, and levels 5 through 8 are not tested at all. Every level from 1 to 9 should be held to the same complete end-of-level behaviour, so that a regression on any level is caught.

There are two tests today. ReachingTheKillTargetEndsTheLevel builds level 1, runs the engine for 0.1 seconds and sends setKilledValue with 1 and then 2. After the second value it asserts a long list of things. The levelComplete object becomes active, and the controls, HowlButton, HomePause and scoreTime are all inactive. PlayerPrefs "Level" equals 1, Chartboost has a HomeScreen interstitial, a TimerHandler object exists, and timer.myTimer does not change over a further second. EachLevelEndsAtItsOwnTarget covers levels 2, 3, 4 and 9. It runs the engine for only 0.02 seconds and checks only that the screen shows at the target and not one kill before it, plus the saved level. Levels 5–8 are skipped, so the assumption that every level from 4 onward ends at five kills is only sampled.

Instead of adding more inline rows to the thin test, I'll fold both into one theory that carries the full assertion set. Level 1 with target 2 then sits beside the others, and the table covers every level from 1 to 9. The targets go 2, 3 and 4 for levels 1 to 3, and 5 for levels 4 through 9. A single shape removes the drift between the two tests and means later additions get every check. The hardcoded "Level" value of 1 becomes the level parameter, and the kill values become target - 1 and target.

For warm-up I'll use the level-1 test's 0.1 seconds rather than 0.02. Whatever Start or early Update work the controller does, probably the timer and ad setup, then has time to finish before kills are sent. Levels 2 to 9 haven't been checked against the interstitial, HUD-hiding or timer-freeze assertions before, so those should be confirmed to hold there too. The test should pin down three things. Nothing ends one kill short, the screen shows exactly at the target, and every end-of-level side effect happens on every level.